Dropping an equipment item onto a room's purchase-equipment field (editEquipPur1, for example) currently gets handled as though it were dropped on an owned-equipment slot. Dropping onto the room memo stores the memo plus the name, but the textbox keeps the old text. Each drop should affect only its own field, and the memo box should show what was saved.

In the drag-drop handler, the owned-equipment branch runs whenever sender.name contains "editEquip" or "maoEquip". A name like editEquipPur1 matches that substring check, so a purchase drop enters the same block that writes mobEquip slots. That block then picks a slot from Strings.Left(sender.name, 3), which is probably the wrong target here. I'll exclude names that contain "Pur" from that condition. Renaming the controls would be more invasive, and the substring checks already define the routing, so a simple exclusion fits. The purchase write still needs a look elsewhere. The test expects equipPur1 = 木の盾 while mobEquip1 stays eq0001.

For the memo, I'll append the name to sender.text first and then store sender.text into roomMemo, so the box and the stored data match. The test should pin down both the "入口ゴブリン" memo and the last line of Room05.